Several host tests each carry their own copy of the same loop that taps the visible voxel nodes until the puzzle's model is built, and one test file has its own private helper for it. Consolidate this so the tests share one building routine.

Right now this test reads the blueprint's VoxelsDef positions into a list. It then loops once per position, picks the first visible, enabled VoxelNodeController whose neighbour position is in the model, and sends MouseDown and MouseUp through InputManager, waiting 0.1 seconds each time. Afterwards it asserts that CurrentCorrectVoxels equals the model count and CurrentIncorrectVoxels is zero. The other host tests paste the same loop, and one file wraps it in a private static Build. Any fix to how a player's taps are simulated would have to be made in every copy.

I'll put a single protected static helper on HostTest. It returns the list of model positions, so this test can still compare the model count against the correct voxels. The tests that don't need the positions just ignore the return value. The private Build goes away and its callers use the shared helper. Using the fully qualified InputManager inside the base class avoids having to add a using there. The assertions should stay exactly as they are, so the refactor is checked by the same win-popup and voxel-count checks.